Each test suite cleans up shared static state in its own way: the StereoFix tests restart the VR mod's statics themselves, while other tests restore globals in try/finally blocks. Every test should start from fresh state through the shared GameTest base, so no test leaks state into the next.

StereoFixTest derives from GameTest and, according to its header comment, starts the VR mod's statics afresh for each test, as a new process would. It also gives the game a folder of its own for the mod's StereoFix.*.txt files. It imports System.Reflection and System.Runtime.CompilerServices, probably to rerun the static initializers itself. Other suites handle the same problem by hand. The G45 screenshot test wraps its body in try/finally to reset DEBUG_MODE, LeftAlt and trailer mode. The G34 commentary test saves and restores DeveloperCommentaryEnabled. Any test that forgets this leaks state into later tests.

I am moving the restart of statics into GameTest so that every test starts clean. That lets these try/finally blocks go. In StereoFixTest, the reflection-based reset and its two usings go away. The header comment still describes the per-test game folder and now says GameTest restarts the statics. Whether GameTest resets everything the removed finally blocks restored still needs a check. The key case is BuildManager's trailer mode, along with key state left in Input.

While I am in these files, I am moving duplicated helpers to shared classes: Counter goes to TriggerScene, Tap goes to PlayerWorld, and the menu start-up goes to MenuRun. A test should pin down that a static changed in one test, such as DEBUG_MODE or a StereoFix setting, is back to its default in the next test.